The Mcp.Tests code that creates a part document casts the result of app.Documents.Add to Document, even though the call already yields that type. The cast is noise and likely draws redundant-cast warnings. The wanted outcome is test code without these needless casts, with unchanged behaviour, so the tests read cleanly and build without those warnings.

In two places in this file a lambda inside InventorContext.Invoke creates a part with app.Documents.Add(DocumentTypeEnum.kPartDocumentObject, "", true) and casts the result to Document. One is the rule test, which passes the part to ILogicAddIn.Host.Api.AddRuleWithoutRunning. The other creates the doc, adds a "Width" parameter of 12.5 and returns it. Elsewhere the same call's result is also cast to Document, but Add probably already returns Document. That would make the casts redundant and likely the source of compiler or analyzer warnings.

I drop the casts and keep var. The inferred type should still be Document, so the Parameters access and the Invoke return type stay the same. The cast to AssemblyDocument elsewhere is a real downcast, so it stays. The same cleanup is needed in the sibling test files that repeat this pattern, and for the redundant int and Enum casts there. This changes no behaviour, so I need no new test. The existing tests passing and a clean build are enough.